Two gameplay problems need fixing. First, a player who stands in a gap between an ordinary wall and a squashing wall can be hurt or killed even though there is room for their feet between the two walls. Only a real squeeze should hurt the player. Second, a sound source whose fade-in time is set to zero does not start looping sounds at their full volume. It should play them at the source's configured volume straight away, and one-shot and non-looping plays on it should still work. Both need tests that catch a return of the bug.

I don't know yet exactly how squash detection decides. My guess is that it treats "touching a SQUASHING-tagged collider while also touching something on the other side" as a squash, without asking whether the space between them is narrower than the player. To pin this down I want the tightest non-squashing case. Ground runs from -20 to 20 at height 0, with a plain wall ending at -0.35 and a SQUASHING wall starting at 0.35. The player is placed at the origin. The player is probably 0.7 wide, so they sit flush against both walls without overlapping either. Flush contact on both sides is exactly the edge a naive "two contacts" check gets wrong. The fix should require real interpenetration, or a gap narrower than the player's width, before a squash is reported. Simply ignoring the SQUASHING tag when another wall is touched would be wrong, because a moving crusher must still kill.

The test runs two seconds of frames. It asserts that neither e_PlayerHit nor e_PlayerDied is raised and that PlayerHealth stays at 3. Checking the events as well as the health catches a hit that a later heal or respawn might hide.

For audio, the existing test only covers a CustomAudioSource with its default fade. I suspect the fade step scales the volume by elapsed time divided by m_FadeInTime. With that at zero, the result is probably NaN or a volume that is never reached. When the fade time is zero or less, the looping clip's source should be set to the target volume right away, with no ramp. I'll add a second speaker whose AudioSource volume is 0.8 and whose m_FadeInTime is 0. On it I call Play with the loop clip looping, then PlayOneShot, then a non-looping Play of the shot clip, so the zero-fade path is exercised on all three play routes.

After 0.15 s the loop clip's AudioSource on that speaker should read 0.8 to three decimals. The faded speaker at the same moment is still inside its 0.2–0.6 range, which shows the two paths really differ. The remaining assertions about the faded source stay as they are. Other suites change alongside this one, but they don't constrain these two fixes.